The K4-1 equation currently logs its result under a special priority level, and related truss and reinforcement equations use other special levels. The logged priority should instead be the standard low priority used for routine results. This keeps report filtering and ordering consistent across the equation set.

Right now both branches of the K4-1 moment equation pass EQuationPriority.ACondtion to AddEquationToLog, and the file imports AISCSpecifications.AISC360._2016.Facilities.Core. Other equations in the same family use the same value (K3-1, K3-2, K3-3, K4-2 and K4-4), and the Table K3.1 and K3.1A lookups use Reference. These categories are spread unevenly across the log. I want the K4-1 entries logged at EQuationPriority.Low, matching the other files that change alongside this one. The formula text, argument arrays and the "Eq. K4-1" label stay as they are.

I'm changing both the if branch and the else branch, so the two display variants can't end up with different priorities. After the change this file no longer uses anything from the Facilities.Core namespace, so I'm dropping that using. I still need to check that it was only used for this priority value. I'm not sure whether ACondtion is used anywhere else in the project, so I'm leaving its definition alone. A test should log K4-1 under each branch and check that the entry priority is Low.